The reference-translator content blocks narrow every range start and stop to int with an explicit cast before clamping them to the decoded text. Range offsets should be plain ints throughout, so the blocks use them directly and no silent narrowing happens on the way.

Today both the picture-dominated and text-dominated blocks cast starts[j] and stops[j] to int, clamp each one to textLen with Math.Min, and append text.Substring only when stop > start and start >= 0. The picture block also checks stop >= 0. The cast only makes sense if the elements are wider than int, and that narrowing would quietly drop high bits. I expect the offset arrays to become int elsewhere, so the cast becomes redundant and can go. That has to happen in both blocks. Any other consumer of those arrays probably needs a look too. A wider element type would make Math.Min choose a wider overload and the assignment to int would stop compiling, so the element type and these call sites must change together.

The clamping and skipping logic stays the same. A test should pin the documented case: with 10 characters, start 8 and stop 15 give the 2 characters from 8 to 10. It should also check that negative starts and empty or reversed ranges are skipped, and that mismatched array lengths use only the shorter count.